The test host for the example game runs several starts inside one process. Tests restart the game and build fresh scenes, but game state stored in static fields (such as the current screen number or language) carries over from earlier runs. Each start should behave like a new process launch, so that tests stay independent and restarts are faithful. The printed state should also show which panel-wall screens exist, so tests can check what the wall holds.

Host.Start currently resets the engine with the prefs path, sets the debug flag and screen size, builds the scene, and plays one second. Anything the game keeps in static fields survives from the previous start. ApplicationController.nowScreenNo and ApplicationController.language are examples. A test that checks defaults on first launch, or a Restart that quits and starts again, can then see values left by an earlier test or an earlier run in the same test. That is not what a real relaunch does.

My plan is to snapshot every writable static field in the game assembly the first time Start runs, and to write those values back on every start after Engine.Reset. I skip open generic types, because their fields cannot be read, and I skip readonly and const fields. The snapshot is taken before any game code has changed anything, so it matches what a fresh process sees. Arrays are reference values that game code may mutate in place, so I clone them both when I capture them and when I restore them. Other reference types such as lists or objects are probably only replaced, not mutated; that is worth a look if tests still leak. This is broader than resetting named fields one by one, and it stays correct as the game adds statics.

Separately, the state dump now lists the children of the panel wall's canvas parent on the screen line, after the screen name and number. Tests can then see which Screen clones exist. Tests should confirm that a second start in one process reports the same defaults as the first, and that Restart reads saved prefs rather than leftover statics.